On the Branch marketing types page, a row is deleted by following a plain link, and the server accepts any ID sent to it. A user signed in under one branch can rename or delete a marketing type that belongs to a different branch or company just by sending that record's ID. Deleting should happen only through a form posted from the row. Any rename or delete of a record outside the user's own branch and company should be refused with the "دسترسی مجاز نیست" message and leave the record unchanged.

Today the marketing controller's Delete has only Authorize(Roles = "Branch"). It answers any request and passes the ID straight to CanDeleteMarketingType and then to the delete. Register already reads BranchID and CompanyID from the Solmedex cookie to stamp new records, but when MarketingType_ID is not "0" it calls UpdatePub_MarketingType without checking who owns the row. I will read the same cookie values in Delete. In both actions I will check that SelectAllPub_MarketingType(companyId, branchId) contains the target ID, and throw "دسترسی مجاز نیست." if it does not, so the existing catch presumably turns it into the page's error. This reuses the branch-scoped list the page already relies on, so I don't need a separate ownership query. New records (ID "0") skip the check. Delete also becomes HttpPost with ValidateAntiForgeryToken. The row's delete link in the view has to become a small form with the token, and that still needs doing. Its action must still contain "/Delete/{id}", because the shared test finds the ID that way.

In the shared branch-page theory, only Marketing gets the new path; the other pages keep deleting through a GET link. For Marketing, the test fires a GET to the delete URL. A second "Branch" user takes a token from its own Register form and posts both Register and Delete with the first user's ID; each response must contain the message. The test then confirms the renamed row is still listed, and finally deletes it through the form.